Several identifiers in this form's code are misspelled: the tree-refresh methods are spelled "Rehresh", the method that updates a single tree entry has a stray "e" in "TreeViewe", and a local in the resize handler is called "panelWith" instead of "panelWidth". The misspellings make the code harder to search and read, and they invite new misspelled copies. The same cleanup is under way in sibling forms of the project. I want the names corrected to their obvious intended spelling with no change in behaviour: refreshing, filtering, favourites handling, and panel resizing should all work exactly as before.

In this form, RehreshTree rebuilds the favourites tree from the XML document. It runs at startup after LoadXmlFile, through the m_DelegateRefreshTree delegate, and after each operation that changes the document: adding a server, changing the filter, marking or unmarking a favourite, and deleting a node. RehreshTree2 sits next to it. UpdateTreeVieweElement takes a parsed CoDServerData and updates the matching tree entry when an info response arrives. In the resize handler, panelWith holds the client width minus 720. If that leaves the tab area narrower than 700, it is recalculated, and the result goes to panel1.Width.

Nothing here is broken at runtime. The names are just typos, and the sibling files are getting the same cleanup for names like mShowPDAdmindata, PokreniMapu, mSendigQ and maxClaientsValue. So this is a pure rename. No signatures, no control flow and no constants change. The resize arithmetic keeps its 720 and 700 figures and only the variable name changes.

I rename the methods everywhere they appear. RefreshTree has to change at its declaration, at the delegate construction in the constructor, at the direct startup call, and at every call site in the event handlers. UpdateTreeViewElement changes at its declaration and at its single caller in the received-data handler. RehreshTree2 becomes RefreshTree2 for consistency. I should still search the project for any other reference to it, since a missed one would fail to compile rather than fail quietly. The same goes for the designer file or any other partial class: if anything there binds to these names, it has to follow. These are private methods, so probably nothing outside this class refers to them. A global search is cheap, though.

I could have added forwarding aliases under the old names. That only keeps the typos alive, and with private members there are no outside callers to protect. A local variable needs no compatibility at all. A straight rename is the right call.

The compiler does most of the checking here: a successful build proves every reference was updated. After that, a quick manual pass should confirm the tree still populates at startup, each filter case still refreshes it, adding, favouriting, unfavouriting and deleting a server still redraw the tree, an incoming info reply still updates its entry, and resizing the window still keeps the tab area at least 700 wide. If automated UI tests exist, the useful one is that changing the filter yields the same visible node set as before.